Two problems need fixing. First, when a dimension line's offset line no longer exists in the document, the report still labels it "w/Offset Line" and puts a null entry in its element list. That hides a broken reference. It should be flagged as an error like other missing references. Second, after the linked-file edit dialog is given a newly built option, that option should be the one the dialog edits.

In the dimension-line block, I currently call doc.GetElement(iadl.OffsetLineId) and add the result to elems without checking it, then append " w/Offset Line" to desc. GetElement returns null for an id that no longer resolves rather than throwing, so the surrounding catch never fires. The result is a null in elems and a description that claims an offset line exists. I'll fetch the element into a local. If it's null, I route the case through AppendError with "**MISSING OFFSET LINE**", passing hasErrors by ref, dimLine and elems, and rebuild desc from the returned string. That way it's reported the same way as other errors here. Otherwise I keep the old add-and-append behavior. A test should pin both cases: a resolvable offset id still yields " w/Offset Line" and one added element, and an unresolvable id sets hasErrors, adds the marker text, and leaves no null in elems.

In the linked-file code, newOpt gets OriginalFilePath, NewFilePath and RevitLinkType copied from selectedOpt through late-bound sets, but it is never assigned to dialog.EditOpt2. My guess is the dialog then works on stale or empty state. I'll assign the cast (LinkedFile)newOpt after the copies so the dialog edits the populated object. I still need to check how the else branch sets the dialog, to make sure the two branches stay consistent.